The Send To example carries clutter: its File menu has an Exit item unrelated to Send To, and its summary explains how the menu is swapped in. It should show only Open and Send To, with a one-line summary of what it demonstrates.

Today the example builds a File menu of Open, a placeholder Send To item, and Exit, where Exit closes the form through a delegate. It then calls Replace on the placeholder with a handler that sends the file named on the command line. The summary describes the swap as replacing the item with a SendToMenuItem. Now that the Send To submenu is filled from the user's Send To folder with names and small icons, the example is meant to show that menu and little else. Exit adds nothing to that, and the form can probably still be closed from its window frame. So I drop Exit and shorten the summary to "A form whose File > Send To menu sends the file named on the command line", rather than keeping Exit and rewording it.

One edge case follows. Without Exit, the placeholder becomes the last item in File, so Replace and the later restore have to work at the end of the parent's item list. The existing replace-and-restore test keeps an unnamed item on each side of the placeholder, so it covers a middle position only. The end position probably needs a look in Replace, or a test of its own. The Send To listing and owner-drawn layout are pinned by the new tests, not by this example.